The test error codes in CfcNexTestErrorCodes are moving from loose integer constants to a proper typed set of codes, so that a place expecting an error code cannot quietly receive an arbitrary number. Once that happens, the USIM/EID test no longer builds: it stores utility results in int variables and compares them against the codes as if they were plain ints. The test must build again and behave exactly as before, returning the same numeric results from Execute and its helpers, so the station software and logs see no difference.

Right now the test's Execute reads NUMBER_OF_USIM_CARDS from the download set through CfcTestUtilities.GetDownloadSetData. It then calls RegisterAClient, OpenAUSIMClientSession and ReadEID in a fixed order and stores the EID under the unit's SIM field with SetUnitDataSetData. Each step's result sits in an int (errcode or errorCode) and is checked against CfcNexTestErrorCodes.NO_ERROR. The helpers start errorCode at NO_ERROR too. All of that depends on the codes being usable directly as ints.

What causes the break is the type of CfcNexTestErrorCodes itself. It is probably becoming an enum. An enum does not convert to or from int on its own, so three kinds of code stop compiling: assigning the utilities' return values to an int, initialising errorCode from NO_ERROR, and every errcode != NO_ERROR check. The utilities seem to return the code type now rather than int, since their results need converting before they can land in errcode.

I could change errcode and errorCode to the code type. But Execute, RegisterAClient, OpenAUSIMClientSession, ReadEID and SendAndEvaluateSolcitedResponse/SendAndEvaluateUnSolcitedResponse all work in int, and the test framework probably expects int results. Retyping the locals would only move the casts somewhere else and ripple into signatures I don't want to touch here. So I keep everything int and cast explicitly with (int) where a code meets an int: NO_ERROR in comparisons and initialisers, and the return values of GetDownloadSetData and SetUnitDataSetData. The specific failure codes passed as arguments, such as DownloadSetIsMissingCategoryColumn, OpenAClientSendFailed and UnitDataSIMFieldMissing, stay uncast. The parameters that take them probably now accept the code type directly, and I still need to confirm that in the helper signatures.

Behaviour has to stay identical. A cast from an enum to int yields its underlying value, so the numbers returned stay the same as long as the members keep the values the old constants had. That belongs to whoever defines the type, and I should check it. The control flow stays exactly as it is. On a failed delayed reply in OpenAUSIMClientSession, SESSION_ID_HIGH and SESSION_ID_LOW are still cleared for teardown. In ReadEID the second SendAndEvaluateSolcitedResponse still overwrites errorCode, so any earlier format failure is still not what that method returns. After storing the EID, TestTextValue is still set whatever the store's result was, and that result is still what Execute returns.

Other test classes need the same treatment. They include the ATTK upload, which casts the results of SetUnitDataSetData and GetUnitDataSetData, and the flash-file checks, which cast GetOrderInfoData and GetDownloadSetData. The factory-flag code compares against CfcNexTestErrorCodes.Success and assigns codes such as RegisterReadWriteFailed, ReadFactoryInfoReadError and PELRIVEXException. Some of those callers compare against a literal 0 rather than a named code, and that keeps working after the cast. Any remaining users of the codes across the project still need a look so the build comes back whole.

A test should pin down that the numbers are unchanged. A missing CATEGORY column or SIM_CARD row should make Execute return the same integer as before. So should a missing SIM field, which returns the UnitDataSIMFieldMissing value while TestTextValue still holds the EID. A clean run should return NO_ERROR's integer value. A failed delayed session reply should still return its code and leave the session ids empty.